Several methods in the animation view class start by copying `this` into a local named `_` and then make every call to their own class's methods through that alias. The same habit shows up elsewhere in the codebase, under the names `self` or a full-type local. This makes simple code harder to read and review, and it suggests to readers that the alias matters when it does not. I want these methods to call their own members directly, with behaviour unchanged, so the class reads like ordinary C#. Clean up the needless temporary in the end-callback loop while you are at it.

In `update`, `refresh`, `checkNextFrame`, `gotoNextFrame` and `setChildToFrame`, the first line is `var _ = this;`. The alias is never reassigned and never handed to anything else. It is only used as the receiver for calls such as `_.checkNextFrame()`, `_.refreshPosition()`, `_.checkEndCallbacks()` and `_.addChildrenClassToNotUpdate(classes)`. Because `_` always refers to `this`, calling `refreshPosition()` directly dispatches exactly the same way, including through virtual overrides. Removing the alias therefore changes nothing at runtime. `checkEndCallbacks` has a related quirk: it declares a `Callback callback` local, assigns each shifted element to it inside the loop body, and never reads it. Calling `callbackOnEnd.shift().call()` directly does the same work, and the loop still runs while `length > 0`. That matters because a callback can push new end callbacks, and those still get drained.

One alternative is to keep the alias and just rename it to something clearer. That would still leave a pointless indirection. Another is to use explicit `this.` qualifiers. The rest of this class already calls members bare, for example `hasAnim()`, `refresh()` and `nextFrameChildren(anim)`, so plain calls keep it consistent. I am leaving field accesses such as `anim`, `bounds` and `timeLastFrame` alone, since they never went through the alias.

The same pattern appears in the back-button logic component, the cross-road minigame group view and the hero monster renderer, under `_`, `self` or a typed local. I will clean those up alongside this class so the codebase converges on one style. There is no new behaviour to test. The useful checks are that animation playback, looping, end-callback ordering and frame callbacks behave as before. That means a time-based view still advances several frames in one `update` when it is behind, and an end callback that clears the animation still causes the early return in `gotoNextFrame`.